Equality conditions passed to the where builder use several different spellings of the equality operator across the codebase: Eq, Equal, EQUAL and equalTo. The operator should have one canonical name everywhere, so the filters read consistently and new code has a single name to use.

This file builds the parameter listing filter with two equality conditions. One is gincpar.priz_zobr_adm equal to 1, applied only when ServerContext.DebugMode is off. The other is gincpau.aktivita_usr equal to 100, which also drops rows that have no match in the left-joined gincpau table. Both use OperatorEnum.Eq. Elsewhere the same comparison is written as Equal, EQUAL or equalTo. That is probably aliasing, or leftover names on OperatorEnum.

I am switching both calls here to OperatorEnum.Equals, the name the other call sites are moving to. This changes only the enum member name. The columns, the GInt16 values and the DebugMode guard stay as they are, so the SQL generated should be identical. I should check that Equals on an enum does not clash with object.Equals in a way that trips the compiler. I also need to confirm whether the old members are removed and that every remaining use, including the Wfl and Gin projects, is updated. A test should assert that the WHERE text and the bound parameters are unchanged with DebugMode on and with it off.